The backplane scan that reads each slot's module and replays its stored debug commands is full of bare numbers. The serial port is opened with literal data, parity and stop-bit values. The CIO is set up with protocol 0 and checksum 0. The result of each DCON command is matched against 0, 12, 15, 16 and 17. Readers cannot tell which settings or error codes these are without looking them up elsewhere. The numbers should be written in terms of the named settings and error codes that already exist, so the scan reads clearly and stays consistent with the rest of the I/O setup code. Behaviour must not change.

Right now the scan opens BackPlaneComport with uart_Open(port, 115200, 8, 0, 1), loops over slots 0 to 7 and fills a CIO for each module found. That CIO gets useProtocol = 0, useTimeout = 200 and useChecksum = 0. For each command it calls IOAPI.doDCONCmd and switches on the short result with cases 0, 12, 15, 16 and 17. The comment above the switch repeats those same raw numbers. The code is correct, but only someone who already knows the DCON error table can read it. The helper that builds a CIO in GetModuleName is being moved onto the named values at the same time (EParity.None, EStopBit.One, ECheckSum.Disable, and Platforms for the OS check), so this file would be the odd one out if left alone.

The fix is to swap every literal for its named member. In the uart_Open call the parity and stop bit become (byte)EParity.None and (byte)EStopBit.One. The CIO gets (short)EProtocol.DCON and (short)ECheckSum.Disable. The switch cases become (short)EError.NoError, DataFormat, Timeout and ComCheckSum. The casts are needed because the API takes byte arguments, the CIO fields are short, and C# case labels must be constants of the switch type. Casting an enum member gives such a constant, so this compiles.

I could have changed the switch to work on the enum type by casting result to EError. That would not change how unnamed codes flow through default. It also reaches further than a readability pass should, so I keep the switch on short. I leave case 16 as a literal because I'm not confident which EError member, if any, it maps to, and guessing a name would be worse than the number. The comment is rewritten to use the names, and it still says 16 falls through to CMDNOEXECUTE.

While I'm here I drop the factoryDefault local, which only copied factoryChar, and build cmd from factoryChar directly. The resulting string is the same.

The main thing to check is that each enum member really holds the value it replaces: EParity.None is 0, EStopBit.One is 1, EProtocol.DCON is 0, ECheckSum.Disable is 0, and EError NoError, DataFormat, Timeout and ComCheckSum are 0, 12, 15 and 17. If any member differs, this silently changes the port setup or how a status is classified. A test should confirm those values, or drive the switch with results 0, 12, 15, 16, 17 and some other code. It should assert CMDOK, CMDFAILED, CMDNORESPONSE, unchanged, CMDCHECKSUMERROR and the default behaviour respectively. It should also check that a result-0 reply starting with "?", or a lone "!", is still marked CMDFAILED.